Several tests copy the same block that hooks Unity's log, gathers bad messages while some action runs, and then unhooks. The copies have drifted: the raid-ending test only catches exceptions. Tests should share one check that fails on any logged warning, error or exception.

The test base class already holds shared setup: it starts the host, waits, and runs commands. Each test that checks for clean logs writes its own handler. The loader test subscribes to Application.logMessageReceived, keeps every message whose type is not LogType.Log, and removes the handler in a finally block. The raid-125 test does the same but keeps only LogType.Exception. That means it would pass while errors or warnings are being logged. I am moving this into a protected static Problems(Action) on the base class. It returns the list of non-Log messages and always unsubscribes in finally, so a throwing action cannot leave a stale handler behind to affect later tests.

I am using the broader filter everywhere, not the exception-only one, because "no problems" should include errors and warnings. The raid test gets stricter as a result and may surface messages it used to ignore, so I need to rerun it. Both callers reduce to Assert.Empty(Problems(() => ...)). The class now needs System.Collections.Generic. A useful check is that a deliberately logged warning shows up in the list, and that a plain Log message does not.